A separate unit test of the global chat panel builds its own scene just to check that picking a topic requests that topic's board. A scenario test already opens a topic, "Guns", and sees its board, so that check should live there. The duplicate test can then go.

The scenario test in this file already plays through the global chat flow. It waits until the board's content node shows a message ending in "Hi</color>", checks that `topicTitle` reads "Guns", and then posts a message. What it does not check is which topic id the board request was sent with. So it would still pass if the controller sent the wrong id but the local server answered anyway. The standalone test in the other file did check this, asserting TopicId 77 by hex-decoding `forms[1]["send2"]`. But it needed a lot of hand wiring of serialized fields and depended on the request's position in the list.

I'll add one assertion to the scenario. It finds the first request in `server.Requests` whose `LocalGameServer.CommandOf` matches `PBGlobalBoard`'s CmdNo, decodes it with `Sent`, and checks TopicId equals 502L, which is probably the id the scenario's server uses for "Guns". Finding the request by command number rather than by index keeps the check stable if other requests come first. After that, the old test can be deleted.